Loading a stock-in ledger row into its parameter object fails or fills the wrong fields. The loader reads the columns 分录序号, 入库时间 and 有效期限, but the rows it gets carry 序号, 时间 and 有效期, the same names as the properties. Lookups by the old names break or leave sequence number, time and expiry date unset, and every screen that builds an entry from a DataRow is affected. Each of these three properties should be filled from the column of the same name, as the other fields already are.

The DataRow loader for the stock-in ledger entry reads most columns under the same names as the properties: 入库帐ID, 商品ID, 数量, 进价, 批号 and so on. Three are the exception. 序号 is filled from 分录序号, 时间 from 入库时间, and 有效期 from 有效期限. Comments beside two of them explain the mapping. If the row has no column by the old name, the indexer probably throws rather than returning DBNull, so the whole load fails, not just those fields.

The sibling stock-out ledger code is being changed in the same pass so that its column names match its properties, 销售票ID for example. The customer field name is also being changed from 客户ID to 顾客ID. That points to the schema using property-matching names, so the fix here is to read 序号, 时间 and 有效期 directly and drop the explanatory comments. I could keep the old names as fallbacks by checking Table.Columns.Contains. That would hide which schema is expected, and nothing else in the loader works that way, so I use plain renames. The parsing stays the same: ToString and then Parse in the current culture, with the DBNull guards.

I should check other code that writes or queries this table under the old column names, such as insert builders and SELECT aliases, and align it. A test should build a DataRow with 序号, 时间 and 有效期, some of them populated and some DBNull. It should assert that the populated ones are set and the DBNull ones keep their defaults.